The file-type detection code in the FileIO namespace spells "extension" as "extention" in a private helper and its local variables. Fix the spelling so the names read correctly and are easy to search for, without any change in behaviour.

GetExportFileType and GetImportFileType each declare a local string fileExtention. They fill it from the private static helper GetFileExtention and switch on it. "XML" maps to the XML enum value and anything else maps to none. The helper's doc comment says it takes the text after the last backslash, then after the last dot, trims it and upper-cases it. The only problem is the misspelling. It makes the code look careless, and a search for "Extension" misses these names.

I will rename the helper to GetFileExtension and the two locals to fileExtension. The helper is private, so callers outside this class cannot break. Other code in the class that calls the helper still needs a quick check, and so does any reflection or string reference to the old name, which is probably none. I am not changing the body or the switch cases. Existing tests should keep passing: "C:\\scans\\run.xml " still resolves to XML, and any other extension resolves to none.